The licensing tests repeat the same four-step setup again and again: load the offers, create a manager, prepare a request for Ana Pop with fixed details, and send it. The copies differ only in small ways, such as a stale sequence number or which offer is picked. That makes the tests long, hides what each one is actually checking, and means every setup change must be repeated in several places. I want the shared "send a request" setup written once, so each test reads as its assertions.

Three tests start the same way: `OnlineRequest_IsSentCheckedAndDiscarded`, `SendRequest_ReportsAStaleSequenceAndAnUnreachableServer` and `CheckRequest_ReportsARejectionAndImportsAnIssuedLicence`. Each calls `LoadedOffers()`, makes a `Manager()`, calls `PrepareRequest` with the same name, email and "ro", then awaits `SendRequest()`. Only two details vary. The stale-sequence test passes `offers.Sequence - 1`. The rejection test picks `offers.Offers[1]` while the others pick `Offers[0]`.

I'll add a private async helper, placed next to `LoadedOffers`, that does the whole sequence and returns the `LicenseManager`. It takes an optional `staleBy` count, defaulting to 0, which is subtracted from the sequence. Naming the argument at the call site (`staleBy: 1`) makes the stale case read clearly. I won't add an offer-index parameter. The rejection and import test seems to care only about the request id and the state endpoint built from `lic.PendingRequest!.RequestId`, not about which offer it is, so I'll move it to `Offers[0]`. I still need to check that the rest of that test makes no assertion tied to the second offer, such as a price or a licence detail it imports.

The helper returns only the manager, so the tests lose their local `offers` variable. I need to check that nothing later in each test body still uses it. If something does, that test keeps its own setup or the helper has to return more. The assertions stay as they are: the "sent" notice, a non-null `RequestId`, "notSent:unknown_offer_version" with `Sent` false for the stale case, and the rejection and import flow. The tests should still pin down exactly that behaviour, now with less noise around it.